Building a session configuration from a use-case configuration, such as a video capture config, does not work through the binding today, or it is not covered. `SessionConfig.Builder.CreateFrom` should ask the use-case config for its session-config unpacker and let that unpacker fill in the builder. When the config has no unpacker, the call should fail with an error instead of returning an empty builder. Camera apps rely on this path to turn use-case settings into a session.

CreateFrom is meant to take an IUseCaseConfig, read the option stored under the key "camerax.core.useCase.sessionConfigUnpacker", and call that unpacker's Unpack with the config and a new SessionConfig.Builder. I need to confirm that the binding really delegates to the unpacker and does not build a default builder that ignores the config. I also need to confirm what happens when the option is missing. The Java side probably throws, and that should reach managed code as a Throwable. Fixing this may mean changing the binding or metadata for CreateFrom, the option accessor, or the IOptionUnpacker interface so that a managed subclass of Java.Lang.Object can implement it. That part still needs a look.

For the test I want an observable effect that passes through the unpacker itself. My unpacker reads OptionVideoFrameRate back from the config and writes it as the template type. If Build().TemplateType equals the stored value 3, I know Unpack ran on the very config I passed in. I build a MutableOptionsBundle and wrap it in a real VideoCaptureConfig created through the host. I assert that CreateFrom throws before the unpacker option is inserted and succeeds after it is inserted. The option key is created with Object as its class, which is probably good enough for a lookup by id.